In the send handler for the menu item, the local boolean that records a failed send is called `done`, which reads as the opposite of what it means. The handler works, but the name invites misreading when someone later touches this code. It should have a name that matches its meaning.

SendToolStripMenuItemClick sets the wait cursor and loops over the clients taken from the comma-split setting. When one client's send fails, it shows the "Attenzione" warning and sets `done` to true. After the loop it shows "Aggiornamento completato correttamente" only when `done` is false. The behavior is correct, but the name says the opposite of its meaning. A reader sees `if (!done)` guarding a success message and has to fall back on the comment to work out that "done" means "some send failed". I am renaming the variable to `failed`. That way the declaration, the assignment in the failure branch and the `!failed` check all read naturally.

I considered inverting the flag to something like `allSucceeded`. That would mean flipping the initial value, the assignment and the condition, for no gain and more chance of a slip. A plain rename keeps the logic identical. The variable is local, so nothing else has to change. Any test should confirm that the success box still appears only when no client fails, and is still suppressed when any client fails.